The code that counts sprite-sheet frames casts the bitmap's pixel width and height to Int32. These values are probably already Int32, so the casts add clutter. I want the count expressions tidied up, with the number of frames taken from any sheet staying exactly the same.

The code loads `spriteSheet` as a `BitmapImage` and works out how many frames to take. `xLen` is `(PixelWidth - 72 + 112) / 112` and `yLen` is `(PixelHeight - 72 + 16) / 16`. Both results then bound the nested frame loops. Each dimension is wrapped in an `(Int32)` cast. As far as I know, `PixelWidth` and `PixelHeight` on a WPF bitmap are already `int`, which would make the casts a no-op that only adds noise. Dropping them is better than adding a helper or a named constant for the arithmetic. The goal is readability, and the surrounding comment already explains the 72/112/16 layout.

Because the operand type doesn't change, the integer division should behave the same. For a small sheet, the width count comes out as 0. A very short sheet can make `yLen` zero or negative, and the `y < yLen` loop then does nothing, as before. Nothing else needs to change. A test should load sheets of a few sizes, including ones under 72 px, and confirm the frame counts are the same as before.